Several server-side handlers in the salary system web code use vague local names such as `obj`, `guid` and `str`. That makes the salary-item delete routine and the employee-data import loops hard to read and review. `obj` sometimes holds a SalaryPointItem and sometimes a SalaryVersion, and `guid` is really the ID of the item being deleted. I want these locals renamed to say what they hold, so maintainers can follow the code without tracing types. Behaviour, outputs and messages must stay exactly the same. This is purely a readability cleanup.

The delete routine builds arrays of IDs and names from the IDS and names elements of the XML. For each entry except the last one, it parses a Guid into a local called `guid`. It asks a SalaryPointItem held in `obj` for the item type. If the type is non-zero, it passes the same Guid to `CheckDataBeforeDelSalaryItem` and puts it in the parameter array for the transaction. The `finally` block sets `obj` to null. Elsewhere, two nearly identical import loops take each line of `lstData` except the last into `str` and split it on tabs into `lstEmpData`. Two version-listing handlers put a SalaryVersion into another local called `obj` and fetch the published salary point versions.

Nothing is wrong with the behaviour. The trouble is only the names. `obj` means different types in different methods. `guid` names the type, not the role. `str` says nothing about the fact that it holds one employee's tab-separated record. When I read the delete loop, I have to scroll up to see that `obj` is a SalaryPointItem. I also have to work out that `guid` is the salary item ID, the one that ends up in `lstParams[0]`.

I'll rename these locals in place. `guid` becomes `itemId`, and the SalaryPointItem `obj` becomes `salaryPointItem`. In both import loops `str` becomes `empLine`, and in the two version methods the SalaryVersion `obj` becomes `salaryVersion`. I considered pulling the duplicated import loop into a shared helper. I'm not doing that here, because it is a structural change that needs its own review. Mixing it into a rename would hide any change in behaviour. I'm also leaving `objSalaryPointItem` in the delete loop alone for now. It sits next to the renamed `salaryPointItem`, and merging the two would change how many instances are created. So I keep the two separate.

I need to rename every use of each local, or the build breaks. In the delete method that means the declaration, the Guid parse in the loop, the `GetItemType` call, the `lstParams` assignment, the `CheckDataBeforeDelSalaryItem` call and the `finally` reset. I should also check the part of that method between the check and the `finally` for any other reference to `guid` or `obj`. That includes the code after `RunInTransaction` is created, which probably uses `lstParams`. The new names must not clash with any existing local or field in those methods. `itemId` and `salaryPointItem` are the most likely to collide, and I'll look at the whole method bodies before settling on them. The loop bounds stay exactly as they are, including the `Length - 1` that skips the last entry. So do the split characters and the order of calls.

Compiling the project is the main check, because a missed reference won't compile. A local that shadows a field would compile but quietly change which value is read, so I'll watch for that in the review too.

For tests, a regression run of the delete handler should give the same `strMsg` for three cases: a mix of deletable items, items with `itemType` 0, and items the pre-delete check rejects. An import test with a small tab-separated payload should produce the same DataTable rows and FieldName values as before. The two version-listing handlers should return the same ledger output for the same data, including the filter by employee rights.